The GameEngine partial class is cluttered with casts that do nothing: float casts on curve values, "as Transform" and "as GameObject" after Instantiate, and similar ones in the other GameEngine files. They trigger IDE and analyzer "redundant cast" warnings and make the touch-check and ink-drawing code harder to read. I want these casts gone so the code is cleaner and the warnings go away. Gameplay must not change: curve touch checks and ink dots must work exactly as they do now.

When the touch ends and when it moves, the loop over cCurve.Curve builds a Vector3 from columns 0 and 1 and passes columns 2 and 3 to checkTouch. Each value is cast to float first. That cast only does something if Curve holds a wider type. I believe Curve is already a float array, so the casts are no-ops, but I need to confirm its element type before I remove them. If it turns out to be double, dropping the casts breaks the build. Likewise, DrawDot passes ink[nCurrentInk] to Instantiate. If ink is a Transform array, the generic Instantiate overload already returns a Transform, so "as Transform" is dead weight. I'll check the declaration. The same cleanup applies to the other GameEngine files: the Backgrounds instantiation, loadedObjects indexing (probably a List of GameObject), LoadLevel_Game's return type, and replacing GetComponent(typeof(ButtonSFX)) with the generic form.

One case needs care. In the ink bar, fillAmount is remaining_ink divided by allowed_ink. If both are integers, I can remove only one of the two float casts. The other must stay so the division is still done in floating point and doesn't truncate to 0. The test to rely on is that the project compiles cleanly. After that, drawing and erasing along a curve should hit the same checkTouch results, and ink dots should still get the slot-suffixed names.